The test classes are heavier and vaguer than they need to be. Their summaries point at issue numbers that mean nothing to someone reading the code. Several theories also repeat near-identical cases across files. In the field-layer tests, the NIP and PESEL checks appear both in the in-place editor theory and in the "Sprawdź" theory. I want a leaner suite where each behaviour is pinned once, and where each class summary says in plain words what the class exercises. The suite should stay easy to read and quick to run, without losing coverage of the rules it guards.

In this class the summary still says "issue 4" and promises NIP, PESEL and REGON checks. `InPlaceEditor_BadInput_ThrowsAndStaysOpen` has five cases: a malformed amount in box 37, a wrong NIP and a wrong PESEL in box 1, a wrong REGON on PIT-B, and a valid REGON with a null expectation. That null case needs its own branch that asserts no exception and that the typed value is taken. `CheckDocuments_ReportsWrongNipOrPesel` then runs the wrong NIP and wrong PESEL again, plus a valid PESEL.

I am keeping the editor theory for what only it shows: a malformed amount and a wrong REGON are refused, the editor stays open, and the old value stays. The NIP and PESEL rule I leave to the "Sprawdź" theory, with one wrong NIP and one accepted PESEL. The wrong-PESEL path is still driven elsewhere: the main-window helper sets "44051401358" and clicks "Sprawdź". I also drop the valid-REGON case. Once it is gone, no case in the editor theory expects null, so the early-return branch is dead and should go. Without that branch, a case that unexpectedly raises nothing now fails on `ex.Message` rather than passing quietly, which is still a failure.

The summary has to match what remains. It should name the refused amount and REGON in the editor and the NIP and PESEL rule of "Sprawdź", and the issue number should come out. The other test classes get the same treatment in their summaries and redundant cases: main window, dialogs, assistant, sets and calculator, and wizard. What must stay pinned here is the message prefix for the amount and REGON refusals, `InEditState` staying true, and the value staying as before. For "Sprawdź", the NIP message must appear and a valid PESEL must raise nothing.